A converted scriptlet (.wsc) does not produce a working .NET class when a property's get and put have no internalName, so the script's functions default to get_Name and put_Name. The generated property's getter collides with the script's own get_Name function, so the class does not compile. In C#, the class's members also come out without a modifier, so pages outside the class cannot reach them. Converted scriptlets should compile, in both VB and C#, and a caller outside the class should be able to set and read the property and call its methods.

When a scriptlet property has no internalName, the converter binds its accessors to script functions named get_Name and put_Name. It then emits a property Name whose getter calls get_Name(). The current tests only look for that text in Sample.Greeter.vb and Sample.Greeter.cs, so they pass even though the output cannot build. .NET itself reserves get_Name for the property's own getter, so the script's function with the same name clashes with it. put_Name is different: the compiler's setter is set_Name, so only the getter side probably needs handling.

The converter already has a way to deal with names that cannot be used as they are. It prefixes a name that clashes with a keyword. I will use the same approach in ScriptletComponent. When the get function's name matches "get_" plus the member name, compared case-insensitively, I rename the accessor to "__" plus its name. LookupKey keeps the script's own name, so calls inside the script still resolve to it. This is better than renaming the property, which callers use by name.

The second problem is in MemberWriter2.getModifier. Scope 0 becomes "public" only when BuildContext.EmbedClasses is set. Otherwise no modifier is written, and C# treats the member as private. A scriptlet page is a class body, and its fields are already public. Its methods and properties need to be public too, so I will also return "public " when BuildContext.CurrentPage.StopsLookup is true. This probably affects any page that stops lookup, not just scriptlets, so that is worth a look.

Text checks are what let these bugs through, so the tests should actually compile the output. I will write a caller class into App_Code and build it together with the generated class through ConvertRun.Compile. VB gets -imports:Microsoft.VisualBasic, and the build must succeed, with the compiler output reported on failure. Then I load page.dll and invoke Caller.Run. The caller creates Sample.Greeter, sets Name to "Dan", and returns Name joined by a space with Hello(). The expected result is "Dan Hi Dan". That proves the getter, the setter and a method all work from outside the class. The C# test drops codeBehind, so it exercises the plain class-body path where the missing modifier shows up.